The spreadsheet style enums use names that differ from the words the xlsx format itself uses. The horizontal "center across selection" value is called CenterAcross instead of CenterContinuous, the empty border style is NoBorder instead of None, and the vertical middle value is Middle instead of Center. Because of this mismatch, anyone reading the import code has to translate between two vocabularies, and mapping from the file's attribute values is easy to get wrong. The members should carry the format's own names, and every consumer should keep rendering alignment and borders exactly as it does today.

This service turns parsed sheet styles into drawing output. It maps XlsxHAlign to HorizontalTextAlignment, where Center, CenterAcross, Fill, Justify and Distributed all fall into one branch. It also decides which grid lines to draw and how heavy they are. BorderAtVertical and BorderAtHorizontal read the BorderRight/BorderLeft or BorderBottom/BorderTop of the two cells that meet at a boundary, fall back to XlsxBorderStyle.NoBorder at the sheet edge, and pick the heavier one with StrongerBorder. TryResolveBucket then forces bucket 1 for a uniform grid, uses WeightBucket when the Excel style is anything other than NoBorder, and otherwise falls back to DrawGrid. WeightBucket's default branch returns 0 for NoBorder and 1 for every other unlisted style.

The problem is naming, not behaviour. The enum members CenterAcross, NoBorder and Middle don't match the format's own vocabulary: "centerContinuous" for horizontal alignment, "none" for border style, and "center" for vertical alignment. I want the members to read like the attribute values, so nobody has to keep a mental translation table. This probably also makes any mapping from attribute text to enum more direct, though I still need to check how the parser does that mapping.

I'm renaming the members outright and updating every reference. The alternative the code invites is keeping the old names as obsolete aliases with the same numeric values. I don't want that: two names for one value in a switch would collide as duplicate case labels, and leaving NoBorder around invites new code to keep using it. A clean rename means the compiler points at every site that still uses an old name.

In this file the edits are mechanical. The horizontal alignment switch lists CenterContinuous where it listed CenterAcross, so it still lands in the same shared branch as Center. Every NoBorder becomes None: the uniform-grid argument to TryResolveBucket in both the vertical and horizontal loops, the edge fallbacks in both boundary helpers, the check in TryResolveBucket, and the zero-weight test in WeightBucket. Renaming to None carries one risk: a None in some other enum, or in a using-imported type, could make an unqualified reference ambiguous. Every use here is written fully qualified as XlsxBorderStyle.None, so that is fine. I still need to check any place that compares against default(XlsxBorderStyle) or relies on the numeric value, in case the member order changes along with the name.

Other consumers need the same treatment. The second alignment mapper maps CenterContinuous to HorizontalAlignmentStyle.Center and XlsxVAlign.Center to VerticalAlignmentStyle.Middle, keeping its current output. That output includes the existing mapping of Bottom to Middle; I'm not touching that, since it's outside the scope of a rename. The enum declarations themselves, the style parser that produces these values, and any tests or serialisation that use the member names as strings all still need a look. If anything persists the names as text, say through ToString or Enum.Parse, renaming silently changes what gets read or written, so that needs checking.

Tests should pin down that nothing observable moves. The horizontal mapping should send CenterContinuous to the same result as Center. XlsxVAlign.Center should still produce VerticalAlignmentStyle.Middle. WeightBucket(None) should return 0 and a thin style should return 1. A boundary at the sheet edge with no neighbouring border should resolve through DrawGrid exactly as before. Finally, a parsed sheet whose XML says "centerContinuous", "none" and "center" should yield the renamed members.